When the app reports that an update is available, closing the notification in any way, even just dismissing it, opens the changes page in the browser whenever one is known. That is intrusive and gives no real options. The details button alone should lead anywhere: it should offer the update's choices (download it, read the release notes, or skip it). A notice dismissed any other way should offer nothing.

Today the ApplicationUpdateAvailableEvent subscription runs on the UI thread. It captures a TaskScheduler from the current synchronization context, then shows a notification whose only button is a TaskDialogButtons.Close labelled as the details button. Its ContinueWith calls OpenLinkInBrowser with args.ChangesUri whenever that URI is non-null. The continuation never looks at the dialog's result, so the details button, the close box and any other dismissal all end the same way. Because the details button itself answers Close, I can't tell it apart from a plain dismissal even if I inspect the result.

I'll make the details button answer TaskDialogButtons.OK so it has a distinct result. The continuation then goes to a small handler object, UpdateAvailableHandler, which carries the event args as UpdateInfo and the window as Owner. Its OnUpdateDialogClosed should act only when the result is OK, and then present download, release notes and skip. That is more than fits comfortably in an inline lambda, and naming it keeps the intent readable. I keep the scheduler capture so the choices still appear on the UI thread.

Edge cases: a missing ChangesUri should probably just hide the release-notes choice, not fail. A faulted notification task must not be treated as OK. Tests should check that dismissing the notice does nothing, and that the details button brings up the choices on the UI thread.